Challenge rewards that hand out a consumable still ask for a "repair" consumable, which is probably no longer a valid consumable type. Completing these challenges should drop a patch consumable in a cargo pod, so the rewards work and the code builds against the current consumable list.

In this file, two reward paths build a Consumable from ConsumableType.repair. One is the branch that also spawns the tuning pod and adds a green arrow. The other is the ChallengeRewardType.consumables case. Each wraps the consumable in a CargoPod at nearestSpawn() with type 2. The consumable enum in the other file lists patch and extinguish, now followed by incendium and SMALL_AMMO. That suggests repair has probably been dropped or renamed, so these references fail or point at the wrong thing. Patch looks like the closest match to what "repair" meant, so I'm substituting it rather than choosing something new.

The other challenge reward code, which currently uses grey_goo_5x for consumables, is being moved to patch too, so both reward systems agree. The pod type, spawn position and the rest of each branch stay as they are. I should still search for any other lingering uses of the old name. A test should check that claiming either reward spawns a cargo pod holding a patch consumable.